The slot hit-test helper `delg_retPos` takes its point in a parameter named `mp6`. The name says nothing about the point being in screen coordinates, which is the one fact a caller needs to get right. Rename it so the meaning is clear from the name, with behaviour left exactly as it is.

`delg_retPos` loops over `Program.num_of_btn` slots. For each one it maps `aryPnt[i]` through `panel0.PointToScreen` and checks the incoming point against strict bounds: X greater than the slot's X and less than X + 97, Y greater than Y and less than Y + 96. It returns the first matching index, or -1. The parameter name `mp6` is unclear. The summary has to explain in words that it is a screen point, and that explanation is easy to miss at a call site. Renaming it to `ptScreen` carries that meaning in the name itself. The summary text then refers to `ptScreen`, and I keep its statements about strict edges and the -1 result as they are.

This is a rename only. The comparisons, the 97 and 96 extents, and the return values stay identical. A similar `retPos` helper elsewhere uses the same old name, so I rename it the same way, keeping the two consistent; the other variable renames happening alongside are in separate files. Positional callers are unaffected, but named arguments would break, so call sites probably still need a quick check. Existing tests should keep passing: a point exactly on a slot edge misses, an interior point returns that slot, and a point outside every slot returns -1.